When a ball explodes, the script looks up its explosion component again every time, even though the class already holds a reference to it, and that local copy hides the reference. The speed cap also uses a needless temporary. Clean both up without changing behaviour.

When a ball leaves play, the script turns on explosionObject, then calls GetComponent<BallExplosion>() into a local named ballExplosion and calls PlayExplosion on it. The class already has a member with that same name, so the local shadows it. That is confusing, and the lookup runs on every explosion. My plan is to drop the local and use the member. Before I do, I need to check where that member gets assigned, probably in Start or Awake. If it is still null when the explosion fires, this becomes a null reference instead of a working lookup. Keeping the explosion object's SetActive(true) before the call keeps the order the same.

The speed cap stores currentSpeed/maximumSpeed in dividedSpeed and then divides the velocity by it. I will inline that expression. The result is identical: a speed of 30 with a maximum of 25 still comes out at exactly 25, and the guard before it is unchanged. A test should check that a clamped velocity lands on maximumSpeed, and that exploding a ball plays the particles through the cached component.